VisionRemocon refers to result-log callback events by its own names: header, data, end, NewData and RESULT. The result logging interop's callback event enum only offers the CALLBACK_* names, so that code can't name these events. It should compile against the interop with the meaning it expects, where a new header is what its main form and log view act on.

The callback event enum in VapiCommResultLoggingService has three members. CALLBACK_HEADER is 0x00, CALLBACK_DATA is 0x01 and CALLBACK_STOP_LOG is 0x02. VisionRemocon switches on different names. RESULT_NOTIFY_RESULTLOG_HEADER, NewData and RESULT all mean "a new header arrived". RESULT_NOTIFY_RESULTLOG_DATA and RESULT_NOTIFY_RESULTLOG_END map to data and stop. I'll add them as aliases that share the existing values rather than new values. Callbacks keep delivering the same integers, and any switch matches the same events whichever name it uses.

The edge case is that NewData and RESULT both stand for the header. Callers that test for them must fire on CALLBACK_HEADER and never on data. The image and history logging enums get matching aliases, but there Update maps to data, so I must not copy that mapping here. A test should check that each alias equals its CALLBACK_* counterpart and that the original three values stay unchanged.